The game classes map a player's userSex to a PersonSex value in inconsistent ways. Here it is Boy/Girl, elsewhere Male/Female or Woman. Every game should use the same pair of names, so that sex-specific voice and animation handling behaves uniformly.

In this file, both PlayEventSound and the chi/peng/gang handling read _gproxy.Players[site].userSex. A value of 1 maps to PersonSex.Boy and anything else maps to PersonSex.Girl. The sibling game classes do the same mapping with their own names: Male/Female, Man/Female, Man/Woman. So the enum is referenced through several spellings, and the two sides probably do not pick out the same sound sets everywhere. I am settling on the Man/Women pair that the other classes are moving to, and I am keeping the sex == 1 condition unchanged. Only the names change, not which players count as male. Women is an odd spelling, but it is the member the rest of the code will use.

Both assignments in this file need updating. I still need to check that the PersonSex enum actually defines Man and Women. Then I need to decide whether Boy, Girl, Male, Female and Woman are still referenced anywhere else before removing them. A test should pin down that userSex 1 yields Man and that other values yield Women. That result should then select the matching voice clips.